When the Epitome server rejects a request with a non-200 status, the explanation in its JSON body is dropped and the user sees only a generic web error. When a posted request fails with a server ExceptionMessage, it is rethrown as a plain exception without saying which operation failed. Server errors should reach the user with the operation's error text and the server's reason, in the availability-error type the front end recognises.

Today GetAndLogEpitomeException reads the error response body only when the status is HttpStatusCode.OK. Real server failures usually arrive with error statuses, so their ExceptionMessage or Message never reaches the user. I am dropping the status check and keeping only the null check on the response. A web error with no response at all still keeps its own message, and a parsing failure still falls back to the operation's generic text. Checking for specific error codes instead would still hide messages from statuses I didn't anticipate. The body is useful whenever it is present, whatever the status.

In SendAsync, the branch that strips <br/>, <b> and </b> from ExceptionMessage logs the text and throws a bare Exception. I am changing it to throw EpitomeAvailabilityException. Its message will be built with EpitomeLocalResources.ErrorInformationFormat from the trimmed message of message.OperationType.GetErrorMessage() and the cleaned server text. Callers that catch the availability type, probably the front end's error handler, then treat it like other Epitome failures and can say which operation failed. I also need to update both doc comments so they match the new behaviour. A test should post a charge to a folio that refuses charges and assert that the front error output names EpitomeAvailabilityException, then "Error while charging the room:", then the server's reason.